On the Analysis 2 maintenance page, opening an existing code for editing breaks the code field. Its input mask is reset to the stored code text instead of the configured Analysis 2 format, so the length check on save can fail or behave oddly. Clicking grid rows also does nothing on the client. After a duplicate-record error, Save and Undo stay disabled, so the user cannot fix the entry and try again.

When a code is loaded, the page sets analys2_code.TextWithLiterals from AN2_CODE and then overwrites analys2_code.Mask with that same string. The mask then has the length of the stored code. TopSave_Click later compares Mask.Length with the parameter mask length, so that comparison depends on whatever value was loaded rather than on the configured format. The fix is to build the mask the same way the configured format is defined. I read PAR_ANALYSIS2_MSK through Analysis1_BL().GetParameters(), replace "!" with "L" and "^" with "l", and assign the mask before setting TextWithLiterals, so the text is applied against the correct mask. I am assuming GetParameters returns at least one row. There is no guard for an empty table, so that is worth checking. The mask conversion probably matches what the page already does when it first sets up the field, and I should confirm the two agree.

Two smaller gaps sit next to this. The grid has row selection enabled but no client row-click handler. I will set OnRowClick to "RowClick" after the selection settings so it applies in both branches, and I need to make sure a RowClick function exists in the page script. In the duplicate branch of the save path, I will re-enable Save/Undo with UXUtilities.EnableSave_UndoTopControl next to the error message. Tests should cover three things: editing an existing code keeps the configured mask and saves without a false length failure, a duplicate insert leaves Save and Undo usable, and clicking a row fires RowClick.